Under heavy concurrent logging, lines go missing when asynchronous logging is enabled: once the async queue is full, messages are silently lost. Every logged line should reach the file, even under a burst. The user log folder path should also be built portably rather than with a hard-coded Windows backslash.

In CreateLogger, when _isAsync is set, each target is wrapped in an AsyncTargetWrapper with only ForceLockingQueue turned on. Nothing sets the overflow behaviour, so NLog's default applies, which I believe discards messages once the queue is at its limit (the test notes that limit as 10000). A burst from many threads therefore loses lines without any error. Setting OverflowAction to Block makes callers wait for space instead. That costs some latency on the logging thread during a burst, but for a log file, completeness matters more. Raising the queue limit would only move the point where lines drop. GetUserPath also concatenates with @"\Simplylive". Path.Combine gives the correct separator on any platform and the same result on Windows.

The threaded test has to log more lines than the queue holds. 20000 lines across 8 workers, followed by Flush, should yield exactly 20000 distinct lines in a single file. The user-path test's expected value should be built with Path.Combine too.